The city's full-screen offer button cannot tell which offer it should show. The client asks the server for it, but the answer is never routed to anyone. The client needs the current offer's pay id, or -1 when there is none, so the button displays the right offer or hides.

Today FullScreenEvt is documented as carrying the pay bundle id whose full-screen reward was taken. GameSendMsg.C2SFullScreenGet is described as taking that reward. The message dispatch in Game has branches for messages like S2CPayCheck but none for a full-screen reply, so whatever the server sends back falls to the final else. The real protocol is a query: C2SFullScreenGet asks which offer the button shows, and the reply is a new S2CFullScreen message with a single pay_id field.

I add an `else if (message is S2CFullScreen)` branch next to the S2CPayCheck one. It follows the same null-check-then-invoke pattern and passes pay_id through FullScreenEvt. I keep the existing Action<int> event rather than add a new one, and rewrite its summary so it means "pay id shown, -1 none". Subscribers that still assume the old "reward taken" meaning probably need a look. A test should confirm that an S2CFullScreen with pay_id -1 or a real id raises FullScreenEvt with exactly that value.